Opening the profiling module should give one connected set of screens: the motor settings, profiling, visualize and activity screens must share state through a single coordinator. Today each resolution can yield separate, unlinked instances, so settings and results never reach the other screens.

ProfileExperiment has a constructor that takes only IAppInfrastructure and registers for MsgLoadProfileAnalyseSettings. It is linked to the screens through the separate SetMotorSettings, SetProfiling, SetVisualize and SetActivity calls. The module's Ninject bindings set no scope, so every request builds a new instance. Anything that resolves a view model therefore probably gets a fresh copy that the coordinator never saw. I'll add a constructor that takes all four view models, chains to the existing one and calls the setters in the order their links need. I'll also expose Profiling so the entry view can take its view model from the coordinator.

I'm choosing constructor injection plus singleton bindings for the four view models and ProfileExperiment over having each view call the setters itself. That keeps one instance of each, wired in one place. The setters stay public. A test should resolve ProfileExperiment twice from the kernel and check both are the same object. It should also check that Profiling is the same ProfilingViewModel the kernel hands out. Whatever constructs the profiling view still needs to be switched to take the coordinator.